The login screen's masked password field does not keep up with what is typed. When the password changes, the masked copy the view shows stays stale until something else refreshes it. Separately, the card access types the app passes around (CAN, PIN1, PIN2, PUK1, PUK2) now carry new names in the shared library, which make clear they are PACE access. The desktop app should build against those names. Login, PUK reset and PIN change must keep choosing the same access as before, and the masked field should update as the user types.

In the login view model, the Password setter calls only SetProperty, and that raises PropertyChanged for "Password" alone. PasswordHide is probably computed from password rather than stored on its own. If so, nothing tells the binding it changed, and the masked text sits stale while the user types. The fix belongs in the setter: after SetProperty, also raise OnPropertyChanged(nameof(PasswordHide)). BindableBase's SetProperty returns false and raises nothing when the value is equal. My extra call is unconditional, so it also fires on a no-op set. That costs one redundant refresh and is harmless. I could gate it on SetProperty's result, but the simpler form is easier to read. Any other property that derives from password needs the same treatment, so I should check PasswordHide's getter and look for siblings.

The larger part is the AccessType rename. The enum is defined outside this desktop project, and its members are becoming PaceCan, PacePin1, PacePin2, PacePuk1 and PacePuk2. Every reference to the old names stops compiling. One alternative is to leave the old names as aliases with the same values. I would rather rename outright, so the compiler lists every use and no code keeps the ambiguous names. The mapping is one-to-one: CAN to PaceCan, PIN1 to PacePin1, and so on. Behaviour should not move.

In the login view model, the references sit in a few places. The constructor's default selection becomes PaceCan. OnLogin has three groups of checks. The first rejects an empty or whitespace password for each type, and the second rejects any non-digit character. The third checks length: 6 for CAN, 4 for PIN1 and PIN2. Each group's condition switches to the new member, while the messages and limits stay exactly as they are. OnResetPin1 and OnResetPin2 pass PacePuk1 and PacePuk2 to appCore.CheckCardAsync and raise Reseted with the same values. The doc comment on OnResetPin2 names the PUK2 member, so it should follow too.

The passport view model decides whether ChangePin can run by comparing against PIN1 or PIN2. That check has to become PacePin1 or PacePin2, otherwise it no longer compiles. Reseted and ChangePin both feed MainWindow.OnChangePin. That handler opens ChangePinWindow with the access type, and the window hands it to appCore.ChangePinPuk. These types just pass the value through, so they need no name changes. Still, the core must read the renamed members the same way it read the old ones. I also need to find whatever binds the access type in XAML, such as radio buttons or converters that use the member names as strings. Those will not fail at compile time and must be updated by hand.

The edge cases worth keeping in mind are the validation ones. The digit check uses char.IsDigit, which accepts any Unicode decimal digit, not only 0 through 9, as the existing comment says. I am not changing that here. The rename must keep each type tied to its own length and messages, so a copy slip that puts PIN rules on CAN would show up as wrong behaviour rather than a compile error.

A test should set Password and assert that PropertyChanged fires for both Password and PasswordHide. It should assert that a new login view model starts on PaceCan. It should check that OnLogin rejects a 5-digit CAN and a 3-digit PIN1 or PIN2. And it should check that each reset hands the matching PUK type to both CheckCardAsync and Reseted.